The add-boat dialogue for race officers is out of step with the business layer. Boat sort orders now have shorter names, and the handicap types have been cut down to a smaller set, with RYA and PY merged into one type. The dialogue still refers to the old sort name and to handicap types that no longer exist, so it does not build. Bring it into line. Each remaining handicap type should still show a sensible starting value, length limit and decimal-point rule. The sail-number lookup should still list matching boats by bow number.

The dialogue does two things that depend on the business layer. When the sail number is validated, txtSailText_Validated calls GetBoatsWithParticularSailNumber with Enum_SortBoatsBy.SortByBowNumber. Elsewhere the sort members are now SailNo, BowNo, Name and so on, so this reference has to become BowNo. The meaning stays the same: matches are still ordered by bow number. The handicap setup has a Select Case over RENDALORBase.HcapTypes. Apart from Level, ECHO and IRC, it has arms for NRS, the IRC and ECHO time-on-time and time-on-distance variants, NHC, NCHA_Level, MBHC_PY, SCHA, Trad_Feet and Trad_Seconds. Those names are probably gone now. The other forms already test only HcapTypes.RYA_PY, where they used to test RYA or PY.

I mean to rebuild the arms around the types that are left, rather than keep dead cases. Level stays as it is: "1.000" and hidden. ECHO, IRC and NHC share one arm, with MaxLength 5 and "1.000". RYA_PY takes the integer arm that Trad_Seconds used: MaxLength 4, "1000", and AcceptDecimalPointInHcap set to False. One real change in behaviour is worth noting. NHC used to start at "1000" with no decimal point, and now it is a decimal ratio like ECHO. I should check that the NHC scoring and validation code expects a value near 1.000 and not 1000, or every new NHC entry will be off by a factor of a thousand. I also need to look at how the rest of the Select Case ends. If it has no Case Else, a type left out would keep whatever MaxLength and text the box already had.

A test should open the dialogue for a class of each handicap type. It should check the starting text, the maximum length, and whether a decimal point is accepted: "1.000"/5/allowed for ECHO, IRC and NHC, "1000"/4/refused for RYA_PY, and hidden for Level. A second test should enter a sail number shared by several boats and check that the selection dialogue lists them in bow-number order.